In the guild mine attack window, the pet icons do not follow the sorted pet order. Which icon shows which pet depends on how the icon pool happens to enumerate, so the order looks arbitrary to players. Each icon should show the pet at the matching position in the sorted list, and any leftover icons should be cleared.

Right now the refresh walks petIconList through its own IDictionaryEnumerator. Since the pool is a Hashtable, enumeration order is unrelated to the numeric keys, so the first sorted pet can end up on any icon. The leftover loop has the same problem: it clears whatever entries the enumerator still yields after the pets run out. The pool is keyed by integer position, which I take to be the keys the growth step above assigns. That suggests indexing it directly with the counter I already keep. That counter, index, is declared but currently only counted up and never used to look anything up.

I'll replace the enumerator with petIconList[index] and guard each step with index < petIconList.Count. The remaining-icons loop becomes a while on the same condition, and it now has to increment index itself or it never ends. This only holds if the keys really run 0..Count-1 without gaps. That still needs a check where the pool grows, because a missing key would return null and the cast would give null. A test should pin down that icon at key i shows lstPetSmallData[i], and that icons beyond the list count are refreshed with 0.